The chip module's direct commands for adjusting the chip tip, editing the chip comment and resetting the chip cube are not turned into their business-object commands when they come back from XML. They should be recognised and created like the other chip commands, so a host can use them.

This factory takes a deserialized command, serCommand, and returns the matching business-object command built with the configuration. It sits in the Agilent.LCDrivers.ChipCube.BusinessObjects namespace. In three of the type tests, the unqualified names ChipCubeCommand_AdjustChipTipType, ChipCubeCommand_EditChipCommentType and ChipCubeCommand_ResetChipCube probably bind to the business-object classes of the same name, not to the serializer classes. So the `is` checks test the wrong type and will not match a deserialized command. What the method does when nothing matches still needs a look.

I will qualify these three checks with Serializer. so they name the serializer types and leave the returned business-object types as they are. A using alias or a full global path would also work, but the short prefix is enough here because Serializer is a sibling namespace. The first check, for the chip load state, needs a look to see whether it has the same problem. A test should deserialize each command through the chip command serializer and assert that the factory returns the right business-object type.